Running the test that saves a project as XML and reopens it leaves a trace in my real user settings. Opening the project adds it to the user's project list, and the test never takes that entry out. The test should leave that list exactly as it found it.

The ProjectSavedAsXmlOpensAgain test creates a FormMain, saves a project under a "cfgtest" folder in PathHelper.ProjectFilesPath, and opens it again. Its finally block already deletes the binary file, the matching .txt file and the cfgtest directory. Opening the project also records it in ProjectFolders.txt under Globals.IniFilesDir, and that file is never restored. Every run therefore appends a folder that the cleanup then deletes, leaving a stale entry in the developer's list.

The simplest fix is to snapshot the file's lines before the form is created and write them back in the finally block. That way the test does not depend on how the app adds or formats entries. If the file did not exist before, I save an empty array. Writing that back leaves an empty file rather than no file, which is probably harmless, but it is worth a look. Putting the restore in finally means it also runs when an assertion fails.